When an element is re-bound to a new schema, the view model tries to carry the old subtype over to the new occurrences. If the new schema has no subtype with the old name, this throws and breaks the update. Instead, the occurrence should simply keep its own subtype, and the update should finish.

In XmlElementViewModel, while walking the old and new sub-occurrences side by side, the code forces the old subtype onto the matching new XmlBaseViewModel. It does this by indexing Element.SubTypes with oldSub.SubType!.Name, and the comment already admits that this throws when the new schema lacks that name. A schema change that drops or renames a subtype therefore takes down the whole value-preserving update. I'll switch the lookup to TryGetValue and assign newE3.SubType only when a match exists. Otherwise the occurrence keeps whatever subtype it already has. TryToKeepValues still runs either way, so values carry over where they fit.

A neighbouring branch already guards with ContainsKey on the same name, so a guard here matches that style. TryGetValue avoids a second lookup. The null-forgiving access on oldSub.SubType stays as it is. A test should re-bind an element whose old occurrence has a subtype name that is missing from the new schema. It should check that nothing throws, that the new occurrence keeps its original subtype, and that matching names still get the old subtype applied.